The treasure box window and the sortie (battle prepare) window each build their own item-info prefab, and each one registers it in the object pool. This leaves two copies of what should be the same pooled item. I want one item-info prefab that both windows share, with a single pool entry, so the item list looks and pools the same everywhere.

Right now the treasure box setup calls MetaItemPrefab("ItemInfoItem"). That builds a MetaItem asset through Engine.BuildAsset and adds it to s_Pooled. Separately, the Dungeon sortie builder makes its own InfoItem asset with a UI_ItemInfoItem, and the other setup file assigns prepare.InfoItemPrefab from Pooled<UI_ItemInfoItem>("ItemInfoItem"). That is the same kind of item built in up to three places. Keeping the helper and routing the sortie window through it would just move the duplication somewhere else.

I'd rather have UI_BattlePrepare's InfoItemPrefab be the single source. The treasure box will read it through ui.Find("battle_prepare"). MetaItemPrefab then has no other caller and can go. The Dungeon builder stops creating InfoItem and only appends FoodItemPrefab to the pool.

The risk is ordering. battle_prepare has to be a child of ui, and its InfoItemPrefab has to be assigned before the treasure box is wired. Otherwise Find returns null and this throws, or itemPrefab ends up null. I still need to check the build order. A test should pin down three things: box.itemPrefab is the same object as prepare.InfoItemPrefab, the pool holds exactly one entry for that prefab, and it holds one entry for FoodItemPrefab.